In SingletonSceneBase, two rect-building helpers store the new Rect in a local variable only to return it on the next line. This adds clutter with no purpose. The helpers should return the Rect directly and keep their behavior exactly the same.

Two methods in SingletonSceneBase end the same way. They set rateW and rateH to 1, build a Rect from x, y, w*rateW and h*rateH, assign it to a local named rect, and return that local on the next line. The local is never read or changed in between, so it adds a line and a name without doing anything. It also makes the two near-identical tails look like they might be doing more than they are.

I am only folding each construction into its return statement. I leave the rateW and rateH assignments, the argument order and the arithmetic alone, so each method returns the same value. I'm not merging the two methods into one shared helper, because that would change structure beyond this tidy-up. No edge cases arise, since Rect is a value type and nothing else used the local. Existing callers and any tests comparing the returned rectangle should pass unchanged.